Removing a path's descendants from the XML data driver's path store also deletes sibling paths that only share its text prefix. For example, removing "a" also drops "ab". Only the path itself and the paths nested beneath it should go, so unrelated entries survive.

RemoveDescendantPaths currently selects every key where k.StartsWith(path) and removes it, after copying the keys with ToList. The method and its comment treat that as fine, but a plain prefix match cannot tell "a/b" from "ab". Removing "a" therefore wipes out a sibling that happens to start with the same characters. The fix is to match on segment boundaries. A key qualifies if it equals the path exactly, or if it starts with the path followed by a separator. I trim a trailing '/' before appending one, so "a" and "a/" behave the same for descendants. A trailing-slash path still only matches itself exactly as "a/", not "a", which is worth keeping in mind. I keep the ToList copy so that Remove doesn't disturb enumeration.

Tests should show that removing "a" drops "a" and "a/b" but leaves "ab". They should also cover a path given with a trailing slash. Callers that relied on the old sibling-removal behaviour probably need a look.